A queue test compares recorded workflow events against literal strings such as "first:InProgress". If the WorkflowState names or their string form change, the test breaks for reasons unrelated to queue ordering. The expected values should follow WorkflowState directly, so the test checks only the intended ordering.

The test queues two items, waits on `done`, and compares `events` with a fixed array of four strings: first InProgress, first Complete, second InProgress, second Complete. The callback probably builds each event by concatenating the item name with a WorkflowState value. That means the expected strings repeat, by hand, whatever the enum turns into as text. A rename, or any change to how the state is rendered, would fail the assertion even though the order is still correct.

I will build the expected array the same way the events are probably produced: the name prefix followed by "+ WorkflowState.InProgress" or "+ WorkflowState.Complete". String concatenation calls ToString on the enum, so this should match the callback's formatting. I still need to check that the callback really uses plain concatenation or ToString and not some custom formatting. The Waiting state check, the null check on `first`, and the wait for the queue tail all remain as they are. The test continues to pin down strict first-then-second completion order.